Several handlers declare a local variable only to pass it straight on once: the process array in btnRefresh_Click and the window handle in lvProcessList_DoubleClick. Inline these single-use locals so the handlers read more directly, with no change in behaviour.

Right now btnRefresh_Click stores Process.GetProcesses() in procList and then loops over it. lvProcessList_DoubleClick casts the selected item's Tag to IntPtr, stores it in hwnd, and passes hwnd to AppManager.SwitchToThisWindow. Neither local is read again, so each one only adds a line. I put the call inside the foreach header and the cast inside the argument list. Evaluation order and what gets evaluated stay the same. GetProcesses is still called once per refresh, and the cast still happens before SwitchToThisWindow runs. The early return when nothing is selected, and the comment saying Tag holds the MainWindowHandle, both stay as they are.

I am doing the same cleanup in the related spots: the connection string, the timestamp, the SQL query text, and the XmlNodeList results passed to addSubMenuItem. I also reduce the ternary on cbSavePassword.Checked to txtPassword.Text != "". No test should see any difference. A quick manual check is enough: refresh the process list, double-click an entry, and confirm the window still comes to the front.